In the pipe-creation command, the branch that connects two horizontal runs to the main pipe position uses the opaque locals `tsv`, `tsc` and `ee`. Anyone reading or maintaining this code has to work out from context that these are the end point, the start point, and the bridging pipe between the two runs. This makes the elbow-creation calls hard to follow and mistakes easy to make. The goal is for the names to say what each value is, with no change at all in the geometry produced, the diameter set, or the elbows created.

Right now the else branch declares `tsv` and `tsc` as XYZ values. If `myMainPipeEndPointReal` matches `mainPipeXyz` within 0.001, `tsv` takes `myMainPipeEndPoint` and `tsc` takes `mySecondPipeEndPointRealXyz`. Otherwise the two are swapped. Inside a transaction named "创建", `Pipe.Create` is then called with `tsc` as the start and `tsv` as the end. The resulting pipe, `ee`, gets a 100 mm diameter through `RBS_PIPE_DIAMETER_PARAM`, and is passed to `WaterPipe.CreateElbowInstance` twice: once paired with `myPipe` and once with `mySecondPipe`. The comment above the branch already calls this a bridging pipe, but the names give the reader nothing to go on.

I plan to rename `tsv` to `bridgeEnd`, `tsc` to `bridgeStart`, and `ee` to `bridgePipe`. These names follow the argument order of `Pipe.Create` (start, then end), and they use the comment's own term, so the code and the comment agree. I considered a name tied to the main pipe, but in the else case the "end" is the second run's point, so start/end of the bridge is the only naming that holds in both cases. Each value also has to keep the exact position it has today. `bridgeStart` must stay the start argument, and the argument order in both `CreateElbowInstance` calls must stay `(bridgePipe, myPipe)` and `(mySecondPipe, bridgePipe)`. Swapping any of these would change connector matching or pipe direction.

This is a local rename only. All uses sit within this block, and nothing outside the method refers to these locals, so nothing else needs to change. To check it, a test or manual run with both branch cases should show the same pipe endpoints, the same 100 mm diameter, the same two elbows, and the same messages collected into `catchMessage` from `val1` through `val4` as before. The case where the main end point matches `mainPipeXyz` and the case where it does not are the two outcomes to pin down.